Saving a clipboard-format page can fail in two ways. Saving a page whose clipboard area has no bitmap area throws a null reference instead of falling back to the default metadata handling. Also, the header's format count can come from the page's metadata (tag 1702) and disagree with the single format entry actually written. That mismatch yields files readers may misparse. The save should neither crash nor write an inconsistent header.

In the metadata lookup, when the area is a SUB.ClipboardArea I check clipboardArea.BmpArea.WL directly. If BmpArea itself is null, that dereference throws before the else branch can run. I'll test BmpArea for null first, so a missing bitmap area takes the existing else path, as a null WL already does.

In WriteHeader, FormatCount defaults to 1 but can be replaced from tag 1702 in the page's metadata tree. Yet only one FormatEntry (FormatId 8) follows, so a count taken from metadata other than 1 would describe entries that don't exist. I'd rather not reject or clamp the metadata value; the honest header is simply the count of entries written, so I'll write a literal 1 to the stream. area.Header.FormatCount is left as it is, and whether anything else reads that field should be checked separately. The FileId override still applies. I'll update the comment to say the count is always 1. Tests should cover a clipboard area with a null BmpArea, and metadata carrying a 1702 value other than 1 that must still produce a count of 1 in the output.